The store tests can only reach a working store by first patching the store prefabs themselves. They attach each scroller and slot-tab script to its prefab, then point that script's inspector fields (frames, dialogs, upgrade dialogs, slot tabs, slots) at other prefabs. The game as started never wires any of this, so the tests run against a setup the start does not produce. A store test should open the store scene and find the weapon, passive, costume and bank scrollers already holding their scripts and prefab references. The only thing left to the test should be where the dialogs put their buttons.

Today `OpenStore` calls `LayOutStorePrefabs`, and that does two jobs. First, through the `Holds` helper, it loads each scroller and slot-tab prefab and adds the named script if `GetComponent` finds none. It then sets each listed field by reflection to another loaded prefab: `weaponButtonView` to the weapon frame, `weaponDialogView` to the weapon dialog, `possiveSlotView` to the passive slot, and so on. Second, it loops over the weapon, passive and costume dialogs to place their children. Only the first job belongs to how the game is put together. The start is now taking that job over: it registers what the scenes and prefabs hold, including the inspector fields bound to prefabs. Keeping `Holds` would duplicate that registration in a second place, and the two would drift.

So I drop `Holds` and the six calls to it. What remains is positioning buttons, and that is layout, not the game's structure. I rename the method to say exactly that and adjust the comment on `OpenStore` to match. I keep `Prefab` because other tests still load prefabs through it. The bank/stamina tests use it to place the charge-stamina dialog's buttons. I don't move the button placement into the start. Those coordinates are test scaffolding so that clicks land, not facts about the prefabs, and the other test files keep their own `Place`/`Corner`-style placement the same way.

`Holds` and the old method were internal, so other test classes may call them. I need to search for callers and point them at the new name or drop the calls. The start's registration also has to cover every pair `Holds` set. That means all four scrollers with their frame and dialog fields, the weapon and passive upgrade dialogs, both slot-tab prefabs and their slot views. If one is missed, a scroller field stays null and the store fails only when that tab opens. One more point: `Holds` avoided adding a second component when one was already present. I should confirm the start's registration does not leave a prefab with the script twice.

The existing store tests are the check. Opening the store and buying or upgrading through each scroller must still reach the right dialog and slot, now with nothing but button placement done by the test. Any remaining gap in the registration should then show up as a failing store test.